When I add a row to a code table such as Resources and press Save, the grid afterwards shows only part of the stored rows. Sometimes just the first, and the new row is missing. After saving, the grid should list every row in the table, the new one included, so users can see what they saved.

Today frmTableGrid's save path calls DA.Update(tblData), then tblData.Clear() and DA.Fill(tblData) on the same table. The refill is there so new rows pick up the keys the database gave them. Under Mono, the bound grid does not seem to follow a table that is cleared and filled again underneath it, so it shows only part of it. I will not chase the grid's change notifications. Instead I create a new DataTable, fill it and assign it to flxData.DataSource again, which makes the grid rebind from scratch. Anything else that holds the old tblData reference probably needs a check, since it would now point at a stale table.

The test should add two rows through cmdResources on frmMain2, one after the other. The second save is the one that shows the bug, because there is already a row before the clear and refill. The test then asserts that the grid's row count equals SELECT COUNT(*) FROM RESOURCES. Rights are granted first so the save is allowed.